The test checking that a file picker given its root folder before being shown still lays out below the tab headers names its picker `First`. That suggests a sequence of pickers where there is only one, and it reads like the LINQ `First` call used elsewhere in the tests. The local should be renamed to say what the picker is, with the test's behaviour unchanged.

The test builds a separate form, docks a `FilePicker` in it, and sets `RootFolder` to `Root` before adding it and calling `Show`. It then finds the `TabControl1` and `GroupBox1` controls inside the picker and asserts that both the list and the panel sit between the top of the tab's display rectangle and the bottom of the headers. The only problem is the name. `First` hints at ordering that does not exist in this test. In a VB codebase that also uses `.First(...)` on sequences, it is ambiguous to read, and because VB is case-insensitive it is easy to confuse with that method.

I am renaming it to `Early`, since the point of the test is that the folder is assigned early, before the form is shown. Every reference changes with it: the docking, the folder assignment, the `Controls.Add`, both `Controls.Find` lookups and the `List.Top` assertion. Nothing else moves. The form setup, `DoEvents`, the `Panel.Top` assertion and `Other.Close()` stay as they are, so the test pins down the same layout as before. This matches the other readability tidying going on in the test suite.